When a relic reward offers two single relics and the player picks one, the other just sits on the field with no way to deal with it. The player should be able to break it with their shots and get its gold instead, so leftover choices still pay out. This test should prove that.

The relic flow test currently stops once the player walks onto one relic. It checks that Green_hat_heart is in current_have_relics and that maximum health is 150. Nothing covers the relic the player leaves behind. In the test scenes the single relic prefab probably isn't on a layer the player's projectiles target. Its Relic_health also probably has no health values or gold amount set. So shots would pass through it. I'm moving the prefab onto Breakable_obstacles and giving it health and a drop_gold_amounts value. I'm also adding that layer to the projectile's TargetLayerMask. Then the test can exercise it the real way, by shooting, instead of calling the drop directly.

In the test I place the second relic at (2,0,0), hold fire for 0.5s and run for 1.5s. Then I assert that the relic is inactive. Gold may already be picked up or may still be lying on the ground. So I count Ethereum items in the drop pool's PooledGameObjects rather than only active ones. The count must be positive and equal drop_gold_amounts, so both a missing payout and a doubled one fail. After that the test still asserts that no exceptions were raised.